The hero's facing direction lives in a public static field on PlayerNewScript named `tr`. The name says nothing. It holds a yaw angle of 0 or 180 that the script writes into the transform's Y euler angle, and HeroAnimation reads it to push a moving jump left or right. Anyone reading the player, animation or test code has to trace it back to learn what it means. The field should be renamed to say that it is the hero's facing angle, with identical behaviour. Every reader and writer in the project, including the tests, must keep compiling.

Right now `tr` is a public static int. Awake/Start sets it to 0 on reset. It is also set to 0 just before each of the four throw paths (sidesandal, the second sidesandal branch, handthrow, sidegun) once `Time.time > nextFire`, so the hero faces rotation 0 before throwing. In the movement block it becomes 0 when `moveDirection.x` is greater than 0.3 and 180 when it is below -0.3, but never while the animation is "jump". When the game is not paused it is written to `transform.eulerAngles` as the Y component. So the value is always a yaw in degrees, 0 or 180, and it is the single source of the hero's facing.

Nothing about this is broken. The problem is only that the name hides the meaning. The existing comment before the throws already has to explain that "FixedUpdate applies tr to the transform", which shows the name can't carry that by itself. HeroAnimation compares `PlayerNewScript.tr` against 0 and 180 to choose between +0.9 and -0.9 for `movement.x` during a jump, and that reads like magic too.

I'll rename it to `facingAngle` and keep it an int that is public and static. One option is a boolean or an enum for left and right, which the two values seem to invite. I'm not taking it: the field goes straight into eulerAngles, HeroAnimation compares it numerically, and the tests assign it in a chained int statement with `enemyKilled`. Changing the type would change several call sites semantically, and that isn't what's being asked. Wrapping it in a property would also be more churn than the problem deserves. A plain rename is mechanical and easy to review.

Two edge cases stay exactly as they are. While a jump is in progress the angle holds its previous value, and the dead zone between -0.3 and 0.3 also keeps the current facing. The movement checks look redundant, since the level 5 branches repeat the others, but I'm leaving them untouched because this is a rename, not a cleanup. I'll also reflow the throw comment so it names the new field. Because the field is static it outlives the object, so the reset in Awake/Start has to set the new name.

Outside this file, I need to update both jump branches in HeroAnimation and the reset line in HeroTests, where `tr` is assigned together with `enemyKilled`. Since the field is public, I'll search the whole project for `PlayerNewScript.tr` to catch any other reader, such as cutscene or camera scripts, which would probably fail to compile if I missed one. Any serialized data or inspector references by name still need a look. Being static, the field shouldn't be serialized by Unity.

For tests, the existing HeroTests reset needs to compile and reset the renamed field. It would also help to pin down behaviour. Pushing `moveDirection.x` past 0.3 should give a facing angle of 0 and a transform Y of 0. Going below -0.3 should give 180. Values inside the dead zone, or during a "jump" animation, should leave it unchanged. Finally, a moving jump with the angle at 180 should produce a `movement.x` of -0.9.